When a table with header rows is exported to a workbook, the header rows come out wrong: ordinary header rows show their row type instead of their own name, and they do not each get their own line above the data. The export should list each header row once, on its own row and in order, keeping its name, with the data rows following below. This matters because exported reports should read the same as the table.

Two things go wrong in the header-row pass. First, every row whose HeaderRowType is not TotalGroup has its name cell overwritten with row.HeaderRowType.ToString(), so a row named "Average" shows the enum name instead. Group totals already keep their name, or fall back to the row key when the name is empty. I want the other rows to keep their name too, so I drop the overwrite and leave the TotalGroup branch as it is. Second, the loop that writes the rows never advances rowIndex after writing each row. As far as I can tell, every header row then lands on the same sheet row, and the data that follows does not move down past them.

I increment rowIndex at the end of each pass. After the loop, I raise CurrentRowIndex to rowIndex only when rowIndex is larger, so the data rows start below the headers and the index never moves backwards. A test should export with IncludeAccountCodes off and two header rows, "Total" and "Average". It should check that the first column reads "Total", "Average", "North", "South" from row 3 down, which covers both the names and the row order.